The brand (concept) page has no way to book an appointment, even when booking is available for that concept. Users should be able to start a booking straight from the brand page, and the booking should open already scoped to that concept and its store details.

ConceptItemViewModel takes from the concept response the name, the customized name, the logo URL and IsPriseRendezVousAvailable. It does not keep the concept's own id. The brand page's ConceptViewModel needs that id to start a booking: PriseRendezVousViewModelData.ConceptData.ConceptId must be set before pushing PrestationsCategoriesViewModel, just as the test helper does today by hard-coding "C-0101-1". So I am exposing a read-only ConceptId, set in the constructor from conceptMagasinResponse.ConceptId. This is the same pattern as the other properties. I am not looking the id up again at tap time.

Alongside this, ConceptViewModel gets a logged "Prendre rendez-vous" command. It resets the shared booking data, copies ConceptId, Name and Address into it, and navigates. The button is wired in ConceptPage.xaml. The receipt test should go through the real brand page: open ConceptViewModel for the store's concept "C-0101-1", tap the button after "Appeler", and check that the categories list loads with the three categories. That confirms the id flows through correctly.